In RunModuleSelectForm, the local flag holding the result of SVNModuleSelectForm.Run is named `wasCancelled`. Yet the code copies the directory and returns true when that flag is true, which means the user picked a directory. The name inverts the meaning and invites callers or maintainers to misread the return value. The name should match what the value means, with behaviour unchanged.

Right now RunModuleSelectForm clears directoryInRepository and checks the repository with CheckRepositoryShowError. If that passes, it runs SVNModuleSelectForm.Run with a local dirInRepo. Only when the result is true does it copy dirInRepo into directoryInRepository. It then returns that same value. A true result therefore means "a directory was selected", but the variable is called `wasCancelled`. Anyone reading it would think the assignment is backwards and might "fix" it into a real bug. I'm renaming it to `wasSelected` in its declaration, at the assignment from Run, in the condition, and in the return.

This is a rename only, so the logic stays exactly as it is. The initial false still covers the case where the repository check fails. The method keeps its public signature and DispId(1185), so COM callers are unaffected. The same cleanup pass renames other misleading locals in other files, such as `lastChangedRevision`, `listEnties` and `dummy`. A test should pin down that the method returns true and fills directoryInRepository on selection, and returns false with an empty string otherwise.